The appointment-deletion handlers that parse conference ids out of the Location text use names that say nothing. A single letter holds the position of the last ':', and a variable called index holds the exception list's count, not a position. The comments around these spots explain subtle behaviour: a missing ':' drops only the first character, and the cached count is valid only because the loop stops after one removal. Those explanations are hard to follow when the names mislead. The code should read clearly, with no change to what it does.

Each deletion path here pulls a conference id from an appointment's Location string the same way. It calls LastIndexOf(':'), keeps the result in a variable named m, and takes Substring(m + 2). The first spot does this for the deleted occurrence. The deleteOnConfirm and appointments_ItemRemove paths each do it twice, once for the parent recurring appointment's master id and once for the occurrence id, reusing m between the two. Later those paths walk MasterDetailsLists and each entry's ExceptionLists with a for loop declared as j = 0, index = exList.Count.

Nothing is functionally wrong that I mean to fix in this pass. The trouble is readability. The name m hides that the value is a character position, and the comment above the first use has to say in prose what the variable means. The name index is worse because it reads as a position while it actually holds a count. The comment above the loop says Count is read once and holds only because the loop breaks after the one Remove. It is exactly the sort of note a reader has to cross-check against the loop header, and a name that says "index" works against it.

I'll rename m to colonIndex everywhere it appears in these handlers. I'll rename the cached count to exceptionCount and update both loop comments to mention the new name so they stay accurate. I considered pulling the repeated LastIndexOf/Substring pair into a shared helper, since the code itself suggests it by repeating the pattern five times. But that would change structure and call paths across several handlers. I want this to be a pure rename that anyone can review at a glance. The same kind of rename is going on elsewhere in the project, for example in the version-string parsing, the bridge lookup and the toolbar loop, so this fits that effort.

Since these are locals, the edge cases are about scope. In the two handlers colonIndex is declared once and then reassigned for the second Location, just as m was. In each method the new name must not collide with another local or field in the same scope. The loop variable exceptionCount is scoped to its for statement, so it cannot leak. The behaviour the comments describe stays exactly as it is. That includes the no-':' case, where LastIndexOf gives -1 and Substring(1) takes everything after the first character, and the single Remove followed by break. The log calls that print occConfId and masterConfId are left as they are.

Nothing outside these methods refers to these locals, so no callers need updating. The one thing to check is that every use of m inside each method is covered. A missed one would either fail to compile or, worse, resolve to some other m if one exists in an outer scope. I'll make sure the build is clean and search each method for any remaining bare m.

Since behaviour should not move, any test should lock in what happens today. A Location like "Conf: 1234" should still yield "1234" for both the master and the occurrence id. Deleting an occurrence whose id matches an exception entry should still lower occurrenceCount by one and remove exactly that one entry from ExceptionLists. Running those before and after the rename should give the same results.